On the directory-mapping screen, uploading or withdrawing a mapping after sorting the mapped grid by a header click acts on the wrong item: the unsorted table row at the same position, not the row the user picked. 目录修改 has the same problem. The 更新 run also fails on material codes shorter than 20 characters, and 目录修改 says nothing useful when the centre does not list the code. Sorted grids should act on the chosen row, short material codes should go through, and a missing item should be reported by its code. The tests should cover all of this.

The screen code reads the grid's current position and uses it as an index into the bound table. For upload and withdrawal it takes `dgvHISDirectory.CurrentRow.Index` and reads `dtShip.Rows[indexRow]`. For 目录修改 it reads `tabChanged.Rows[dgvDirectoy.CurrentRow.Index]`. That only works while the grid shows rows in table order. Once a user clicks a header, the grid index and the table index no longer match, so the wrong local item goes to the centre. The fix on the form side is to take the row bound to the current grid row through its `DataRowView`. I want tests that actually tell the two approaches apart.

The upload test does not do that today. It selects `grid.Rows[1]`, Y0002, in an unsorted grid, which passes with either approach. I will sort `dgvHISDirectory` descending on the `itemCode` column first, then pick row 0. After that sort Y0003 is shown first, while the table still has Y0001 first. The old indexing would send Y0001, so the assertions must name Y0003 throughout. The centre map should carry `XV06DXX000A001010100000`, list type 101 and the name 进口营养补充剂. Withdrawal should remove the map, and a second withdrawal should fail with the message naming [Y0003]. Withdrawal reads `HisCode` and upload reads `itemCode`, so both columns need to be resolved from the bound row. Checking both calls on the same sorted selection covers both paths.

The 更新 run has a separate defect. For type "3" it always calls `Substring(0,20)`, which throws when the code is shorter. The fix only truncates codes longer than 20 and looks up shorter ones unchanged. To test it, I set C0001's InsuCode to C9999 with a direct SQL update, requery, and expect the run to end with "更新完成！". The centre has no C9999. The expected output is still that single message, so the centre probably answers with a successful empty result rather than an error. That is worth confirming, because a nonzero result would now add the code and message to the run's summary.

For 目录修改, I will sort `dgvDirectoy` descending on its first column before selecting Y0001 by value. The expected messages do not change: first code XJ01CAA040A001010100000, 阿莫西林胶囊, start 2022-01-01, level 01, the two 结束时间为空 lines and 修改成功. Matching the row by cell value keeps the selection independent of sort order, while the handler itself has to resolve the bound row.

Then I select C0001, whose code is now C9999, and expect exactly "医保中心未查询到该目录：C9999". The form change adds a "查询医保目录失败：" message when 1312 returns nonzero, so an empty-but-successful answer needs its own branch with this text. The part of the handler after that check still needs a look to confirm the message and that it returns before writing anything.

The closing query over BS_MedInsuDirMap still expects C0001 as 一次性使用输液器|02|乙类. Two things must hold for that: the C9999 lookups during 更新 and 目录修改 must not overwrite the stored name or level, and the new clearing of the level name for levels outside 01–03 must not touch this row. Keeping that assertion unchanged checks both.